The name a player types in the first-launch intro never reaches the server, so after the first load the profile shows a different name. The settings dialog's avatar list does not refresh when the server confirms a new avatar. The settings dialog's FAQ, support, policy, terms and community buttons open nothing. All three should work as a player would expect.

Today the only way to send a new username is a private method inside the settings dialog controller. It builds a PlayerDataMessage_Proto with PLAYER_DATA_SET_USERNAME and hands it to RPCDispatcher. Nothing else can reuse it. The toolbox needs to send the intro nickname once the first normal-mode load is done, so I'm moving that query onto PlayerData next to ChangeNicknameServerAnswer. That means pulling in the Message namespace there. The dialog then calls PlayerData's method. I'm not duplicating the proto building in the toolbox.

For avatars, SetAvatarServerAnswer only writes _proto.AvatarName, so the dialog can't tell the list is stale. I'm adding an OnAvatarWasSet event, raised after the write and null-checked like OnCurrentCommunityWasSet. The dialog subscribes FillAvatars in its link step and unsubscribes in UnLinkEvents, so a closed dialog isn't kept alive by PlayerData. The page buttons read their URLs from the settings file, which becomes a public Settings object on the toolbox.

The test should wait after the first load until PlayerData's Nickname equals the trimmed intro name.